Building the user area model throws a NullReferenceException when the current identity has no name, for example an anonymous or unauthenticated request. The page should still render, with impersonation and profile availability worked out sensibly instead of crashing.

When the user area model is built, CanImpersonate and HasProfile both call ToUpperInvariant on context.User.Identity.Name. When Name is null, that call throws, so the whole model build fails. Name can probably be null for requests that are not authenticated, or under some authentication modes. The rest of the initializer does not depend on the name, so one null makes the entire header area fail for no good reason.

The smallest fix is a null-conditional call on Name in both places. A null name then compares unequal to "_SUPERUSER". CanImpersonate falls back to the SuperUserImpersonationId check, and HasProfile becomes true. I could guard early and return a default model, but that would drop the other computed fields. A case-insensitive string.Equals would also work, but it changes more than this needs. Whether Identity itself can be null still needs a look. A test should pin down that a null name yields CanImpersonate based only on the impersonation id, and HasProfile true.